The drop-down edit control JNSB implements an interface with the unclear name JNSA rather than the project's flat-border control interface. It should take part in that shared contract, exposing its border pen and repainting when the shared control style changes, like the other flat-border controls.

JNSB derives from Control and implements JNSA explicitly, with two members. FlatBorderPen returns SystemPens.ControlDark, and OnControlStyleChanged invalidates the control so the style object it holds repaints the border and drop arrow. The members and their bodies are exactly what a flat-border contract needs, but the interface name JNSA is unclear. Since no other file changes with this, IFlatBorderControl probably already exists and declares the same two members. If so, code that looks for IFlatBorderControl, such as whatever sends style-change notifications, probably skips JNSB today. That needs a look.

I plan to change the base list and both explicit implementations to IFlatBorderControl and leave the bodies as they are. I prefer that to adding a second interface or making the members public, because explicit implementation keeps them off JNSB's public surface. I still need to check that the member signatures match IFlatBorderControl exactly, and whether JNSA is still used elsewhere or can be removed. A test should check that JNSB is an IFlatBorderControl, that FlatBorderPen returns ControlDark, and that calling OnControlStyleChanged through the interface invalidates the control.